The chart library fails to build because the table series constructors refer to series flags by names that don't match the internal flags enum. A table series should still never be selectable or drawn, so that it isn't picked or rendered as a plot.

All three TableSeries constructors (the public default one, the internal one that takes a UIChartBase, and the one that takes a Series array) start by clearing SeriesInternalFlags.Selectable and SeriesInternalFlags.Drawable from m_flags. The flags enum probably doesn't define either name. It has IsSelectable, used in the AllSelected composite, and it has no drawable bit at all, ending at UseForAxisAutoRange = 0x0080. I'll rename the reference to IsSelectable and add a Drawable bit at 0x0100, the next free value, so it doesn't overlap any existing flag. I'll also add SeriesAccess at 0x0200. I could add a Selectable alias for IsSelectable instead, but two names for one bit would invite confusion next to AllSelected, so renaming is cleaner.

Clearing Drawable only matters if the base Series sets it by default. The base constructor and the renderers probably need a look, so that ordinary series set Drawable and drawing code checks it. Otherwise every series would silently stop drawing, or table series would still draw. A test should build a TableSeries with each constructor and check that IsSelectable and Drawable are both clear while the other default bits stay untouched.